The loop that clears enabled fertilizer timeslots from every project device, after the user confirms unlinking, uses misleading names. It calls each device "unusedDevice" and each timeslot "unuseSchedule". It should read clearly, with identical behavior, so future maintainers aren't confused.

When the user answers "yes" to the unlink-fertilizer-schedules confirmation, the code iterates over every device in Project.Devices. For each one it snapshots, with ToList, the schedule entries that are both IsFertilizer and Enabled. It then removes each from Schedule and calls OnTimeSlotChanged with RecordChangeAction.Delete. The variable names suggest the devices are unused and the items are whole schedules, but the loop actually touches every project device and removes individual timeslots. I'm renaming them to projectDevice and fertilizerTimeslot.

This is a rename only. The ToList snapshot must stay, because removing from Schedule while enumerating the filtered query would fail. The order of remove-then-notify stays the same. I'm doing similar naming cleanups in the other view models, so this fits that pass. No new test is needed beyond existing coverage. If one exists, it should check that only enabled fertilizer slots are deleted and that each deletion triggers a Delete notification.